The tilting platform obstacle misjudges its own angle. The "tilted" check treats almost every angle as tilted, even when the platform sits flat. The "level" check misses a slight tilt the other way, so the hinge motor stays on. The platform should act on real tilt and stop its motor once it is back near level from either side.

In FixedUpdate the tilt test is eulerAngles.z > 1 OR eulerAngles.z < 1. That is true for every angle except exactly 1, so the tilted branch, with its _isFree handling, runs nearly every step, even when the platform is flat. The level test uses System.Math.Abs(z) < 1, but Unity reports eulerAngles.z in the range 0 to 360. Abs does nothing there, and a small tilt the other way reads just under 360. That case never counts as level, so _hinge.useMotor is not cleared.

I'll treat z as a 0 to 360 angle instead of trying to map it onto negative values. The platform is tilted when z is above 1 AND below 359. It is level when z is below 1 OR above 359. I'll add a short comment explaining the wrap. At exactly 1 or 359 neither branch fires, which seems harmless. A test should check that the motor turns off at angles such as 0.5 and 359.5, and that the tilted branch runs at 10 and 350 but not at 0.5.